Several enumerations used by the receipt document screen have had their members renamed. Document row types now call the product row `Articolo`. Price list types now use names such as `AziendaleCliente`, `AnagraficoCliente`, `AziendaleFornitore` and `AnagraficoFornitore`. This file still refers to the old member names, so it no longer builds. The receipt form needs to use the current names and behave exactly as before. That covers free-goods child row sync, the sales price list lookup filter, the purchase price list view selection and the article lookup view.

This form code still uses enum member names that the rest of the project has moved away from. In the neighbouring operative document code, `TipoRigaDocumento.Articolo` already appears in an unchanged switch case. That tells me the row type enum spells the product row as `Articolo`, and `TipoRigaDocumento.Prodotto` is a stale reference here. The price list enum is the same story: this file still says `TipoListino.ListinoAziendale`, `ListinoAnagrafico`, `ListinoAziendaleFornitore` and `ListinoAnagraficoFornitore`. The other files now use `AziendaleCliente` for the company list. So the work here is to bring every reference in line with the current names without changing any logic.

There are four places that use `Prodotto`. The first is the lookup of the free-goods child row when the parent is synced under `PromozioniScontoMerce`. That child is matched on `RigaCollegata` equal to the parent's `IdRiga`, product row type and `Sconto1 == 100`. The second is the promotion handling guard that checks the row is a product, has a nonzero `IdPromozione` and is not tied to a bill of materials. The third is the same child lookup inside that guard. The fourth is the switch that sets `RigheDocumento_Articolo.ViewName` to "AnagraficaArticoli". In each place `Articolo` is the direct replacement, and the surrounding conditions stay as they are.

For price lists, the sales lookup filter builds two enum-valued `DataParameter` entries, "TipoListinoAziendale" and "TipoListinoAnagrafico". They feed the forced where pattern that limits the choice to company lists or lists of the current customer, matching on `Ivato`. Those map to `AziendaleCliente` and `AnagraficoCliente`. I keep the parameter names exactly as they are, because the `ForceWherePattern` string refers to them by name. Renaming them would break the pattern silently. The purchase side switch on `r.TipoListinoAcquisto` picks "ListinoAziendaleFornitore" or "ListinoAnagraficoFornitore" as the view name. Its cases become `AziendaleFornitore` and `AnagraficoFornitore`, and the view name strings stay as they are since they name views, not enum members.

The one real risk is that these filters pass the enum value as `DataType.Int` to the data layer. If the rename also shifted numeric values, the lookup would quietly return the wrong lists. The code in this file cannot show that. I still need to look at the enum declarations and confirm each renamed member keeps its old value. The same applies to `TipoRigaDocumento`, because row types are persisted and compared against stored rows.

I am not introducing aliases or obsolete shims for the old names. The other files are being moved to the new names in the same sweep, and two spellings for one value would just invite drift. Comments in the file that describe these rows in words ("product type") are still accurate and can stay. Other forms in the project probably still carry old names too, such as `ScontoMerce`, `TipoControparte.Acquisto`/`Vendita` and the Excel file type. Those are handled in their own files, and anything still not converted needs a search across the solution once this builds.

The build itself is the main check: every stale reference is a compile error. Beyond that, a test should pin down a few things. On a receipt with `PromozioniScontoMerce` on, editing a promoted product row must still update its 100%-discount child. The sales price list browser must still offer only company lists and lists of the receipt's customer with the matching `Ivato` flag. A purchase row with an anagraphic supplier list must still open the "ListinoAnagraficoFornitore" view.